When the driver grid is saved back to the drivers, the four time columns (max and min stint time, max and min driving time) each convert their text to milliseconds with their own copy of the same rule. A full-day value of "24:00:00" has to mean one day, not the 24 days a plain parse gives. Keeping four copies of that rule in step is fragile. I want one shared conversion that all four columns use, with results exactly as today: a full day for "24:00:00", the parsed time otherwise, and an error for unreadable text.

Right now, while it walks the grid rows, the save code fills maxStintTime, minStintTime, maxDrivingTime and minDrivingTime from cells 6 to 9. Each one uses the same inline expression. If the cell text equals "24:00:00", it yields 24 * 3600 * 1000. Otherwise it casts TimeSpan.Parse(...).TotalMilliseconds to int. The special case is needed because Parse reads "24:00:00" as 24 days, not 24 hours, so the full-day value that probably comes from loading would not survive a round trip. The logic is correct, but it sits in four places, and any fix to one copy could easily miss the others.

I'll move the expression into one small private static helper that takes the cell text and returns milliseconds, and have all four assignments call it. I considered making the helper more lenient, using TryParse with a fallback value. I'm not doing that: on a save path, a silent default would hide a typo in the grid, and today's code throws on bad text. The helper keeps that behaviour. Anything Parse cannot read still throws, and only the exact string "24:00:00" is special. Trimmed or padded variants do not match, just as they don't now. I'll say this in the doc comment so the 24-day trap is written down once, next to the rule.

Callers still pass r.Cells[n].Value.ToString(), so a null cell value fails at the call site exactly as before. A test should check three things. "24:00:00" gives 86,400,000. An ordinary value such as "01:30:00" gives 5,400,000. Non-time text throws instead of being stored. A row saved through the grid should give the same four driver fields as before.